The ExecuteTask methods in our NAnt tasks name the local that launches the external tool as though it were a PowerShell process. It actually starts whatever the task's Executable points to, with its command-line arguments, redirected standard output and exit-code check. The misleading name makes the code harder to read and suggests a PowerShell dependency that does not exist. The variable should carry a neutral name that says what it is, in every task that copies this pattern. Behaviour must stay exactly the same.

In ExecuteTask I create a Process called powerShellProcess, point its StartInfo at Executable, and build the argument string from the task's properties. I log that string with HostPassword masked, then redirect standard output, switch off UseShellExecute and start the process. I read standard output with ReadToEnd until HasExited, log what comes back, and throw a BuildException when ExitCode is not zero. Nothing here involves PowerShell. The name was probably copied from an earlier task and has spread through several tasks in NAntTasks and one in ClassLibrary1.

I am renaming the local to process in every method that uses the pattern. I considered pulling the start-read-check sequence into a shared helper, since the code is almost identical in each task. That would change structure and risk, though, and the real problem is only the name. So I keep this a pure rename. Logic, comments, log calls, the password masking and the exception message all stay as they are, so a reviewer can confirm nothing else moved.

Every reference in each method has to change together: the StartInfo assignments, Start, the StandardOutput read, the HasExited loop condition and both ExitCode uses. A missed one fails to compile rather than failing silently. No test needs new assertions, because nothing observable changes. The existing tests should still pass, and a search for the old identifier across the project should find nothing.